The loading popup the app shows while it computes a route to a shelter is changing from a modal page to a Rg.Plugins popup. The route test should make sure this popup is gone before it reads the route's distance and arrival time. Otherwise the test is flaky, and it could miss a popup that never closes.

Right now the route test goes to a shelter, reads the "RouteAlert" dialog, and then at once reads the DistanceRoute and ArrivalTime labels through MainLoop.Invoke. The loading indicator is probably now pushed through Rg.Plugins.Popup, not the Navigation modal stack. That means nothing in this test checks that it closes, and the label reads can race the popup being dismissed. The safety tests already wait on ModalStack.Count == 0 to see the loading popup close. Those checks have to move to PopupNavigation.Instance.PopupStack too, because the modal stack would be empty at once and the check would prove nothing.

So I add a Device.WaitFor on PopupStack.Count == 0 right after the dialog assertion, with a message that names the loading popup. That pins down that the popup closes before the route values and map polylines are checked. I use the popup stack and not the modal stack, because the modal stack would pass even if the popup stayed. The test file needs the Rg.Plugins.Popup.Services import for this.